The report printing code has one paging routine per report section, each with its own name: page preparation, fitting a line onto the page, placing the fitted text, starting a continuation page, and writing headings, subheadings, titles and captions. The gem-remedies section and the other prediction sections each keep near-identical copies under different names. A fix to paging or heading layout in one section does not reach the others, so sections can drift apart and print differently. The sections should share one set of page, fitting and heading routines so they paginate and title text the same way.

The section here walks prediction text line by line and repeats the same pattern several times. It splits the text on CRLF and asks FitText how much of each line, with a trailing CRLF added, fits in blockHeight. It places that part with TextLayout.PlaceText, trims off the consumed characters, and calls StartNewPage until the line is used up. overflowState 100 forces a new page unless the line is the last one. Before any of this the section calls IsPrintBlocked to decide whether to print at all, and PreparePage to set up the area. Headings go through four helpers: WriteHeading, WriteSubHeading, WriteTitle and WriteCaption. The caption one also takes ValueFontSize.

The other sections do the same work under their own names: SetTextboxStyle, SetTextboxStyle2 and SetTextboxStyleEng for headings, SetPage for page breaks, GetTextOnPageEng and FitTextToPage for fitting, and RenderYogaTitle and RenderSectionHeader for titles. They are copies, not variants, so a paging fix lands in one section and misses the rest. I am moving the page setup and continuation into one shared partial of LeoPrint. InitializePage sets the scaled layout, the font sizes with their 10/26 clamp, ContentPanel and blockHeight. NewPage commits the current block, adds and labels the page (only advancing pageNumber under LimitPages), then reinitialises and calls ResetOutput. Every section then calls the same names: FitTextLines, TextLayout.AppendFittedText, NewPage, InitializePage, SkipSection and AddHeading.

I considered leaving the old names as thin wrappers, but that keeps the spread of names and invites new copies. Renaming the call sites directly is noisier but leaves one vocabulary. For headings I fold all the heading calls into AddHeading, with one overload that takes the extra font-size argument. WriteCaption and SetTextboxStyleEng pass ValueFontSize, so that overload is needed. Before merging I still need to check that WriteHeading, WriteSubHeading and WriteTitle really lay text out the same way. If any of them used a different colour, spacing or blank-line count, folding it into AddHeading would visibly change this report, and that difference would have to become a parameter.

The call arguments stay as they are. Continuation pages still pass 0 for the right and bottom margins. Lines are still fitted at blockFontSize * ScaleFactor with the CRLF appended. The ThemeColor values passed to placement stay per block (30, 27, 03). The break condition on overflowState 100 and i >= lines.Length - 1 also stays the same. Empty lines still skip fitting and place an empty string, so blank lines keep their vertical space. The comments that name the fitting and placing routines have to follow the new names, or they will point at functions that no longer exist.

Other sections outside this file, including the yoga and shloka renderers, need the same renaming, and the old private helpers have to be deleted once nothing calls them. Otherwise two divergent copies remain. The yoga section's RenderSectionHeader becomes DrawCenteredHeading, which probably stays separate because it centres rather than flows. I also need to confirm that every PreparePage caller's arguments fit InitializePage's left, right, top, bottom, width, height order.

A test should render a long prediction through this section and compare the result against output from before the change. It should cover the page count, the page labels (PageTitle with the bracketed page number), where each page breaks inside a line, and the heading and caption positions. It needs one case where a long line spans several pages, one where overflowState reaches 100 on a middle line and on the last line, and one with LimitPages set so that page numbers stop at PageLimit.